When a phone application starts with initialization parameters, the code reads the caller's parameter block straight from a raw address passed in as a number. Under Option Strict Off that conversion is not dependable. The parameters must be read correctly from the caller's memory so that startup does not fail, matching how line startup reads its own parameters.

The phone startup path takes lpPhoneInitializeExParams as a plain integer address. It hands that value straight to Marshal.PtrToStructure to fill a LINEINITIALIZEEXPARAMS, then logs dwTotalSize, dwOptions, hEvent and dwCompletionKey. With Option Strict Off, VB picks the PtrToStructure overload and converts the number to a pointer implicitly, which probably gives a compile-time or run-time failure. The same problem shows up in the line startup path, where lpLineInitializeExParams gets wrapped in New IntPtr before the read, so I'll wrap the phone address in New IntPtr the same way. Casting with CType would also work, but matching the line code keeps the two paths the same. A wide address has to survive the conversion intact.

Nothing else in this routine needs to change. The WriteInt32 to lpdwAPIVersion already takes the address as it is, and I'd look at that call separately. I can't tell from here whether a zero address is guarded against before the read in the phone path, so that still needs a look. A test should allocate caller memory and set dwOptions at offset 12, the same offset the line-startup test helper uses. It should then call phone initialize and assert that it returns zero and that the API version written back is &H20001.